On the SIP settings lite form, Up, Down and Enter move focus between fields only from the call message path box. In the call record path, delete, next, pickup, play, repeat message and playback file boxes these keys do nothing, so keyboard data entry stops there. All these text fields should move focus the same way the call message path box does.

Today txtCallMessagePath_KeyDown handles only txtCallMessagePath.KeyDown. When Me.Controls.Count is not zero and the key is Up, Down or Enter, it moves focus. The search starts from the form's focused control, not from the sender, so the body does not care which text box raised the event. The form's comment suggests writing one copy of this body per field. I would rather add txtCallRecordPath, txtDeletemsg, txtEdPlayBackFile, txtNextmsg, txtPickupMessages, txtPlaymsg and txtRepeatmsg to the Handles clause of the existing handler. That keeps one body instead of eight copies that must be kept in step. I do the same with the empty txtCallMessagePath_TextChanged, which is harmless since it does nothing. The comment about repeating the body in every handler then no longer fully fits these fields, so it probably needs rewording.

I still need to check that none of these seven boxes already has its own KeyDown handler somewhere in the form. If one does, that box would get two handlers and focus would jump twice. Any such handler would have to go. A test should press Down, Up and Enter in, say, txtPlaymsg and txtEdPlayBackFile and confirm focus moves exactly one field each time. It should also confirm that other keys leave focus where it is.